GetDivision no longer builds, because the PLAYER member of DataSetDef.ENUM_DIVISIONDATACONTROL_SIDE is now named 自軍. The method should pick the player's division list for the 自軍 side and the enemy list otherwise, as it did before, so that callers asking for divisions by index still get the right side.

GetDivision takes an array of division indices and a side, picks either this.player or this.enemy, and then looks up each index with Find. It picks the list by comparing side to ENUM_DIVISIONDATACONTROL_SIDE.PLAYER. Its enum members are being renamed to Japanese names, so PLAYER becomes 自軍, and that comparison no longer resolves. Other enums in the code already use Japanese members, such as ENUM_BATTLE_SIDE.プレイヤー側 and 敵側.

I only change the member named in the comparison. The ternary still returns the player list when the side matches and the enemy list in every other case, so behaviour stays the same. I could keep the old name as an alias or cast to an int, but neither matches how the other enums are named. Every other use of this enum across the project probably needs the same rename, and I still need to check for it. A test should check that 自軍 returns units from player, that the other side returns units from enemy, and how an index that does not exist is handled.